When OK is clicked in the shortcut settings dialog, the code that saves the combo box texts assumes exactly eight boxes. It should save every combo box's text, one per line, whatever their number, and it should read more clearly.

Right now buttonOK_Click starts with comboBoxes[0].Text and appends "\n" plus the text of indices 1 through 7. It then hands the result to Filer.writeTextFile along with shortcutsFilePath. The hard-coded 8 duplicates the size of comboBoxes, so if the number of shortcut slots ever changes, the save silently drops boxes or throws. I would rather join the texts of every element in comboBoxes with "\n" using String.Join and a LINQ Select. That drops the manual loop and the magic bound, and it needs a using for System.Linq.

The output for eight boxes stays the same: the texts are separated by newlines and there is no trailing newline. With an empty collection the result is now an empty string, where indexing [0] would have thrown. A test should check that the saved file's lines match each combo box's text in order. The loader that reads shortcutsFilePath back in probably splits on "\n", so that still needs a look. Separately, I am removing the unused System.Text and System.IO usings from another file.